When the external attachment folder is a network share path like \\server\share, adding or opening attachments fails because the leading double backslash is lost. External attachments should work on network shares and keep the "(ID) filename" name, whether or not the configured folder ends in a backslash.

Today the add and open handlers build the external path by joining externalAttachmentLocation, a backslash, "(" plus Attachment_ID plus ") " and Attachment_Filename. They then call Replace to collapse every doubled backslash to one. That is meant to fix the case where the folder already ends in a backslash. But Replace acts on the whole string, so the leading \\ of a UNC path also becomes a single \. That turns \\server\share into a rooted local path, and File.Copy writes or reads in the wrong place or fails.

Trimming only the trailing separator would also work. Path.Combine is simpler, though, because it adds a separator only when one is missing and leaves the root alone. The file name starts with "(", so it is never rooted and Combine will not drop the folder. The add and open paths must produce the same name, so both change together here. The same pattern in the other handlers also has to move, or files saved by one would not be found by another. I should check that Path resolves to System.IO.Path here. Tests should cover a UNC folder with and without a trailing backslash and a local folder ending in a backslash. Each should give exactly "(42) report.pdf" under the folder, and opening should find the file that adding wrote.